The slot module registers a transition controller for the MakeRequest to Stop step that is keyed to the scatter-stop transition type and runs the composite stop worker. Scatter should only be entered from Stop, so this extra MakeRequest-to-Stop controller should no longer exist.

Right now the module registers a WorkerTransitionController as ITransitionController with a TransitionIndex built from MakeRequestToStopScatter<SpinResponse> for "MakeRequest" to "Stop". It resolves the named worker "CompositeSlotStopWorker" for its IWorker parameter. Right below it sits the registration for Stop to Scatter, whose comment says that path covers a regular spin that triggers the scatter and that its worker starts with the footer busy-stop update. The scatter flow is therefore already handled on the Stop to Scatter edge. The MakeRequest to Stop entry tagged with the scatter type is probably redundant, or it competes with whatever controller normally serves that edge, and it could make the composite stop worker run on the wrong step.

I am deleting that one registration and leaving the Stop to Scatter and Stop to ImmediatelyStop registrations as they are. I am not re-pointing it to a different worker, because the scatter logic belongs on the later edge. I still need to check that some other controller covers MakeRequest to Stop for a normal spin, and whether MakeRequestToStopScatter or the named worker is used anywhere else. A test should resolve all ITransitionController instances and assert that no index pairs MakeRequest to Stop with the scatter type. It should also check that a scatter-triggering spin still reaches Scatter through Stop.